The help browser only reacts to top-level navigations, so it cannot step in on individual resource loads. It should also see each resource request, so that mail links and PDF documents reach the system shell consistently instead of being loaded in the help window.

Today `GetResourceRequestHandler` in `HelpWindowRequestHandler` returns null. That leaves every resource load to the browser's default handling, and only `OnBeforeBrowse` and the other `IRequestHandler` callbacks get a say. I want to act per request. The simplest route is to have the same class implement `IResourceRequestHandler` and return itself. That keeps the per-resource logic next to the set of PDF popup window handles it probably needs. A separate handler class would have to share that state. I am leaving `disableDefaultHandling` untouched.

The class then has to implement every member of `IResourceRequestHandler`. I believe that includes `Dispose`, since the interface probably extends `IDisposable`, but that still needs a check. Since the handler now answers for all requests, including downloads and subresources, the members I don't care about should return the neutral values: continue for `OnBeforeResourceLoad`, null for handlers and filters, no changes to redirects or responses. Otherwise ordinary help pages could break. Tests should confirm that normal help pages and their images and styles still load, that PDFs and mail links are still handed off, and that PDF popups still close.